Many sound calls across the gameplay scripts pass the literal 22000 as the low-pass cutoff frequency, meaning "no filtering." The pedestal's shrine sound, the dragon escape and wing-flap sounds, and similar calls in the dragon, sword, shrine and skull scripts all repeat this value. The number is opaque to readers, and if the audio layer's notion of "fully open" ever changes, every caller would have to be hunted down by hand. Callers should refer to one shared, clearly named value owned by the sound player instead.

In the pedestal's `shine` coroutine, the shrine sound goes through `SoundPlayer.Play2DSound` with 22000 in two adjacent low-pass cutoff slots. Later, the dragon's escape cry and its flapping loop go through `Play3DSound` with 22000 in the single cutoff slot. In every case the intent is to leave the sound unfiltered by setting the cutoff at its ceiling. The same bare number appears in the Dragon, Sword, Shrine and SkullInteractor scripts, sometimes written as `22000f`. This is a magic number scattered across call sites with nothing tying it to what the audio layer treats as its maximum.

I'll add a named maximum on `SoundPlayer`, `MAX_LOWPASS_CUTOFF_FREQ`, and swap each literal for it. That keeps the meaning in one place. I'm not changing the long positional signatures or adding a "no filter" overload, even though those parameter lists invite it. That would be a much larger change touching every caller's argument order, while this one is a mechanical substitution that leaves behaviour identical. The constant has to work where callers pass either int or float literals, so its type needs checking against both overloads' parameter types. Its value must stay 22000, so nothing audible shifts.

This file needs four replacements, and each must go in the correct positional slot. Every other argument stays as it is: the -1 sentinels, the booleans, and the volume and priority values. Other scripts not yet reviewed probably still hold the literal, and a search for 22000 should find them. Nothing new needs a test beyond confirming the build compiles. A quick check that these sounds still play unfiltered would confirm the cutoff was unchanged.